The character panel lists a character's stages but does not show which skills each stage brings, and nothing lets a player preview those skills. Raising a stage also gives no look at the skills it unlocks. Each stage row should show icons for its skills, with an icon opening a preview of that skill. A successful stage-up should preview the newly unlocked skills before returning to the attribute panel.

Today the character test opens Ichiro's panel and checks his HP. It then ranks up and sees the StageUpAttributePanel with stage 2 and HP 1300. Tapping Attributes leads straight back to the character screen showing HP 1300. Nothing exercises stage skills. I want each stage row under its Growth label to list a SkillIcon button per skill. Stage 1 carries only slot 1's skill, and stage 2 carries those of slots 1 to 3. Tapping an icon should open the SkillPreviewPanel for that skill at that stage, for example "Rising Slash (stage 2)". BtnNext should step past it and close the panel.

After a stage-up, Attributes should open the preview of the newly unlocked skills instead of returning directly. That is two skills for Ichiro's stage 2, so two taps on BtnNext close it, and the flow then continues to the materials tip. This test only pins the panel text, the icon ordering and the open/close behaviour. SkillTests covers the actor actually casting skills 10202 and 10302 in their animator states, so I avoid duplicating that here. Another edge case is a stage that brings no new skills, where the preview should probably be skipped. The exact screen layout string also fixes the order of labels and icons.